The "allow returning errors" option of SvrMgr install is inverted. Memcached's -M flag makes the server return an error when memory is full instead of evicting items. So -M belongs with "allow errors = true", but the usage text says it is added when errors are not allowed, and the installed services seem to follow that. Installing with more than ten instances is also suspect. I want the flag to mean what it says, with evictions off when errors are allowed. I also want large installs to start and uninstall every instance.

The existing round-trip test only checks that the status text echoes back what install was given: "允许返回错误：" followed by the parsed bool. That proves the registry stores the value. It proves nothing about what memcached is actually launched with, which is how the inversion went unnoticed. The usage string states the wrong rule outright: "不允许返回错误时加 -M 参数". The code that builds the service command line probably follows the same inverted condition and needs a look alongside the text. The usage text should read "允许返回错误时加 -M 参数".

Reading the installed image path back from the service configuration would only test our own string building. Instead I want to ask the running server. Memcached answers "stats settings" with STAT lines up to END, including "evictions on/off", and -M turns evictions off. So the test starts the service, polls until the port answers, and asserts "STAT evictions off" for true and "STAT evictions on" for false. The helper swallows SocketException and returns an empty string, so WaitFor can keep polling while the service is still coming up. Each case uninstalls at the end so the next case starts clean.

For the multi-instance concern, I add a test that installs 11 instances from port 20120 with 8 MB each. It waits for Installed() to reach 11 and then requires the start summary "启动服务成功,启动服务数目:11". Eleven is the smallest count that gives a two-digit service name, memcached10. The install, start or uninstall paths probably mishandle that name, by prefix matching or ordering, and need checking. The ports 20120 to 20130 do not overlap 20112, so the two tests do not collide. The test ends by uninstalling and waiting for zero services.